The lobby's guerrilla-mission flow has no end-to-end test. When a login has a guerrilla mission that is done but whose reward has not been taken, the lobby should show the guerrilla event icon. Tapping the icon should claim the reward for that mission, then bring up the cheer girl's guide, and the guide's close button should dismiss it. Without a test, a regression anywhere in this chain can slip through unnoticed.

The lobby's entry chain probably ends on a guerrilla check that decides whether to show the event icon, m_EventButton2. Tapping it should send the mission-and-achievement reward request, and afterwards a GuerrillaPopup with a btnCancel button should appear. None of that is covered yet. I want a test that drives the real lobby against the test web server, the same way the existing tests here do with Web.Start and ShopTests3.Lobby.

Seeding state is the delicate part. MissionData is a singleton, so I reset the GUERILLA list and add mission 1 marked done with its reward untaken. I believe that is what the arguments 0, 1, 1, 1 to Init_MissionData mean, but that still needs a look. Then I sort it, convert it to the array the lobby reads, and clear the info list. The reset in a finally block matters: otherwise the leftover mission would leak into other tests that share the singleton.

In the assertions, I wait up to 5 seconds for the icon to exist rather than counting frames, because the entry chain is asynchronous. Next I tap it with TapFor, keyed on the reward path, and parse the last request sent to that path. Its mission_idx_list should start with 1, which pins that the right mission was claimed. Then I check that the GuerrillaPopup exists, tap btnCancel, let two frames pass, and check the popup is gone. I wrap the interactions in Player.NoExceptions so that errors logged along the way fail the test.